The game tests depend on the order they run in. Each test class builds its own gun, skill and effect tables, player prefab and camera rig, and cleans up in its own way when it ends. The gun and skill loaders read their tables only once per process, so the first class to reach them decides what every later test sees. Leftover registrations and listeners can leak from one test to the next. Every test should start from the same clean engine state and the same content, so that it passes or fails the same way whether it runs alone or after any other.

Today this test class sets up its own content in Prepare. It creates a GunScriptableObject with every GunIds value except None (ammo 10, rare 1), a SkillScriptableObject with every SkillIds (fVal1 1, rare 1), and an EffectScriptableObject with five item-effect prefabs. It registers each through a private Asset helper that unloads the key, registers it with Resources and records it in a keys list. Its Dispose unloads those keys again. The class also has its own PlayerPrefab, CameraPrefab (Main, UI, Volume, and VCam0/VCam1, each with a framing transposer, noise and confiner), a NoErrors assertion and a Press helper that sets an input control to 1 and then 0, stepping a frame after each.

The stage tests in another class do much the same, but the details differ. Their camera uses VCam and SubVCam, and only SubVCam gets a confiner. Their gun table includes None with ammo 30. Their effects fill the EffectDefine fields. Their Dispose re-registers null for everything except most ScriptableObject keys. Because the loaders' static constructors run once per process, whichever class touches GunLoader or SkillLoader first fixes their tables for the whole run. The other class gets tables it did not build. Per-class Dispose logic also cannot undo what it never tracked: Resources registrations, placeholders, scene builders and KdSubject subscribers. That is the source of the order dependence.

I'd rather fix this once in the GameTest base than patch each class's cleanup. The base constructor can clear AssetManager's requests, Resources' registry and placeholders, SceneManager's builders and KdSubject's subscriber lists. It can seed UnityEngine.Random and then register one shared content set. The static constructor can load those tables and force the class constructors of GunLoader, SkillLoader and RandomEventLoader, so the first test to reach them never sees an empty table. With that in place, this class's keys list and Dispose override are redundant: every test begins with the registry already emptied. So I'm dropping the content tables from Prepare and keeping only player, home, dungeon, camera rig and Stage scene. The player now comes from a shared WalkingPlayerPrefab, and CameraPrefab, Asset, NoErrors and Press move to shared code instead of living here.

The main edge case is that the shared tables must satisfy both classes. The gun ammo and whether None is included differ between the two old versions. Any assertion here that depends on ammo 10 or on the exact rarity needs a look. The shared effect table needs both the five item effects and non-null EffectDefine fields. The shared camera rig has to carry whatever virtual-camera names CameraManager actually looks up, so I still need to check which set it expects. The same goes for the Volume child with VolumeManager that this class added. WalkingPlayerPrefab has to keep the parts this class's PlayerPrefab wired: the model with SkeletonAnimation, AnimParam and SkeletonGhost, the aim and gun children, the camera target, and the Player effects.

Other things change alongside. The boss stage tests' private Part helper gives way to a shared Node. The stage tests drop their own Until and cleanup in favour of the base. Any remaining caller of the removed helpers in this file has to resolve to the base versions with the same behaviour, Press in particular.

Tests should pin down independence of order. Running this class alone, after the stage tests, or after the boss tests should give the same results with no logged errors. A test should also show that a gun or skill lookup through the loaders finds every id, even when it is the first test in the process to touch them.